The orientation picker doesn't highlight the current orientation when an option is written in a different form from the parsed value. One example is an alternative spelling or abbreviation. The current setting should always show as selected, whatever spelling the option list uses, so users can see which orientation is active.

In the paint loop, each option rectangle is drawn as selected only when the raw text of _options[i] equals _current, ignoring case. _current holds the parsed form of the orientation, and the option strings are shown exactly as written. If an option is spelled any other way, even one that parses to the same orientation, nothing is highlighted. The cause is that only one side of the comparison is normalized. I'll run each option through PrintOrientation.Parse before comparing, and keep the case-insensitive comparison as it is. Parse probably returns null for text it doesn't recognize, so I fall back to the option's own text. That way unknown options still compare the old way instead of matching null.

I'll keep the drawn label as the raw option text and only normalize the value used for the comparison. I also need to check whether _current is always set through the same Parse. If it isn't, the two sides could still differ. A test should paint or query the selection with an alias spelling and check that it matches the current orientation. It should also check that an unparseable option matches only its exact text, ignoring case.